The rules still use the old scattered constants for device type IDs and rack types (Device.ScalanceX500, RackTypes.Central/Extension). Those are being consolidated into grouped definitions. The rules should compile against the consolidated definitions, and their behaviour must stay unchanged.

This rule does two things. It assigns rack types: the first untyped rack becomes Central only if no rack is Central yet, and every later one becomes Extension. Its When check limits it to devices whose DeviceTypeId matches Device.ScalanceX500. Both rely on the old constant holders, RackTypes and Device. Across the rules, these are being replaced by the grouped GraphProperties.Rack.RackType and DeviceTypes.IndustrialCommunication (and DeviceTypes.Controller for S7-1500). So this file has to follow the same pattern as its sibling rules. I could alias the old names, but that leaves two vocabularies. A straight rename keeps one source of truth.

The logic stays identical. The count-less-than-one condition is kept exactly as it is. The order is unchanged: the Central assignment still comes before the slot fill, because the slot lookup depends on the rack type. Some sibling files also need a using for the Helper namespace, so I should check whether this file needs it too.

A test should pin two things. Three untyped racks should still become Central, Extension, Extension. Only ScalanceX500 devices should trigger the rule.